The property setters in our asset-management components report an invalid value by building a warning Result with the raw number 28011 written inline. Some files write it as 28011, others as 28011L. Nothing in that literal says what it means. Anyone searching for where the "invalid value" warning comes from has to grep for a magic number. If that code were ever renumbered, dozens of call sites would silently drift. I'd like these warnings to refer to the result code by a meaningful name that is shared across the components. The code value and the message text callers receive should stay exactly as they are today.

Right now every case in this setter's big switch on the property name (ADDBY, ADDDTTM, ASSIGNED, BLDGFLOOR, COMPKEY, CYCLEFR, and so on through WORKDAY) ends in the same else branch when the incoming value can't be used. There it creates a `Result` with the literal 28011, `ResultSeverity.Warning`, and a message from `LoadLocalString("Component_ErrorInvalidValue", name, <type name>, Convert.ToString(value))`. Only the type-name string differs between cases: System.String, System.DateTime, System.Int32, System.Int16, System.Double. The numeric code is identical everywhere.

The underlying problem is that 28011 is a magic number repeated many times per file, and across many files. The sibling components also spell it inconsistently, as 28011 in some and 28011L in others. That suggests the `Result` constructor takes a long, probably. The message key is already the symbolic name "Component_ErrorInvalidValue", so the pairing between code and meaning lives only in people's heads. I want the code to carry that same name.

I'll reference `ResultCode.Component_ErrorInvalidValue` at every one of these sites. The enum member name mirrors the resource key, so code and message line up visibly. I'm not adding a private const in this class. The same literal sits in the other component files, and a per-file constant would just move the duplication around rather than remove it. I'm also leaving alone the larger refactor of folding all these else branches into a helper. It's tempting given how repetitive the switch is, but it would touch the shape of every case. This change should stay a pure rename of the code argument with no behavioural shift.

The main edge case is type compatibility. If `ResultCode` is an enum, the `Result` constructor has to accept it, either through an overload or an existing enum parameter. I still need to check whether that overload exists, and that the enum member's underlying value is exactly 28011. Otherwise consumers that compare numeric codes would break. I also need to check that no overload ambiguity arises where 28011L was passed before. The message arguments and the severity stay byte-for-byte the same, so the localized text users see doesn't change. Cases that already use some other path, such as the special handling inside INSPSOURCE, RESCHEDBY, and TIMEUNIT, keep their own logic. Only their invalid-value fallback gets the name.

Beyond this file, the same substitution has to go into every other component setter that uses 28011 or 28011L for this warning. That includes the variants that pass the format arguments as a `new string[] {...}`. A project-wide search for both spellings should come back empty when I'm done. If `ResultCode` doesn't yet have this member, it needs adding, and the same goes for the constructor overload.

For tests, I'd set a property on this component with a value of the wrong type, for example a non-numeric string for BLDGFLOOR or COMPKEY, or garbage for a DateTime field like SCHEDDTTM. The test should assert that the returned Result has code 28011 numerically, equal to `ResultCode.Component_ErrorInvalidValue`, and severity Warning. It should also assert that the message text matches what `LoadLocalString` produces for the property name, type, and value. One case per type family (String, DateTime, Int32, Int16, Double) would pin down that nothing regressed across the switch.